Several view models in the PMS work basket, work planning and PMS orders areas expose data properties but lack the per-property "changing" and "changed" hook declarations that their property code probably calls. As a result the classes likely fail to build, and nobody can attach logic to a single property's change without editing the property itself. Each affected view model should provide these hooks for every property, with types matching the property, so that the code compiles and behaves the same when no hook is implemented.

This class is a partial view model with properties such as PstId, JobName, PjbId, OriginalDueDate, TriggerDueDate and StatusDescription. Its setters, which live in another part of the partial class, probably call OnXxxChanging(ref value) before storing and OnXxxChanged() after. Nothing in this part declares those methods, and in C# calling an undeclared partial method is a compile error. So I am adding a pair of partial void declarations for each property at the end of the class. I am not removing the calls from the setters or turning the hooks into ordinary virtual methods. A partial method with no implementation is dropped entirely by the compiler, so this adds no runtime cost and leaves room for hand-written logic later. The sibling view models in WorkPlanning and PMSOrders get the same treatment.

The main risk is a signature mismatch. The ref parameter type must exactly match what the setter passes: String for the id and text fields, Int32 for IntervalValue, and DateTime? for the two due dates. Spellings like String and string are interchangeable, but nullability is not. If any part of the class already implements one of these hooks, its signature also has to match. A full build is the real check. A useful test sets each property and confirms that the value and the change notification are the same as before, and that an implemented hook actually fires.